The domino tutorial code that picks bones by id uses local names that describe the wrong bones. Id 0 is the double blank in either set, but its variable is named as if it were the 6-6, and the bone with id 11 is named as if it were a 9-3. This misleads anyone reading or editing the tutorial. The names and the explanatory comment should match what the ids really are, and tutorial behaviour should stay the same.

In the tutorial coroutine, after the prompt about drawing 7 dominos, the code fetches two bones with BoneManager.instance.BoneWithId. Id 0 is hidden and faded in. Id 11 gets a zRot of 90, the default bone colour, the INGRAPH state, a position from PickupPosForBoneIndex(11), and a fade. The variables are bone66 and bone93. The current comment even admits the names only say which bones they are "meant to be". Id 0 is the double blank in either set, so bone66 is simply wrong. I can't name id 11 by its face values with the same confidence across sets, so I'll name it after its id, bone11, which stays true whatever set is loaded.

This is a rename only. Every call on each bone and its arguments stay the same, so what the tutorial shows and when should not change. I'll rewrite the comment to state the fact about id 0 instead of the apology. A check should confirm that the tutorial step still hides the double-blank bone and places id 11 in the graph at the same position. A similar readability cleanup in the menu's double-blank label code fits with this, but I'll keep its output text unchanged.